When a manufacturing job is closed, the bin issues recorded against each BOM row in frmManufactureJobClose are filtered on inconsistent fields of InvBinExt. Some bin issues are not picked up for their grid row or for the close log. Every lookup should filter on the same row identifier, so each row's bin issues are found and saved correctly.

The form keeps its bin allocations in listInvBinExtRowId and filters them per BOM row in several places. These two lookups filter on intLineNo. One compares it with the grid row index i. The close-log step compares it with the row number read from column 17 of flxBOM. The related places are being moved to intRowId: the serial-number prefill uses it, and the part-change cleanup uses it in its RemoveAll. So here the key is probably a line number, not the row identifier the entries are filtered on everywhere else. Issues for a row then come out empty or land on the wrong row.

I am switching both filters to intRowId and keeping the surrounding loops and the decIssueQty > 0 checks as they are. Each lookup keeps its own comparison value, i in one place and the column 17 value in the other. The comments note that bins are saved under i but looked up through column 17. Whether those two values always match still needs a look. A test should close a job with bin-tracked components and check that each row issues exactly the bins allocated to it.